The family chart in FChart does not work when it loads remedy family information. The SQL it builds for the family levels asks for the fourth family code from a table name that has a typo in it. That table name is not a real table or alias in the query, so the family information query fails or comes back without a usable Fam4. The same broken text appears in four places in the form. I want every one of them to build a correct query, so that all six family levels and their names load and the chart shows the right families.

Right now FChart builds sFamilyInfo in four places, each as a long concatenation of string pieces. The query selects Remedies.* and the Sub-Class 2 column, then pairs each family level's [Family Code] and its localised name column (sFamilyText). Those columns come from Families, Families_1 through Families_5, plus the classification and sub-class names. The string pieces are split at arbitrary points, often in the middle of a word, so a typo is easy to miss when reading the source.

The problem is where one piece ends in "Family" and the next begins with "s_3.[Family Code] As Fam4". Joined together these give "Familys_3.[Family Code]" where "Families_3.[Family Code]" is meant. The very next item in the same piece is "Families_3.[" + sFamilyText + "] As Family4". That tells me the query really does work with an alias named Families_3, and that Familys_3 is only a misspelling. The rest of the statement probably joins the Families table under Families_3, but I still need to check the FROM clause to be sure. Depending on the engine, an unknown qualifier like this probably raises an error or gets treated as a missing parameter. Either way, the Fam4 column is wrong and the whole family lookup is likely broken.

The fix is to re-split that boundary as "Famili" and "es_3". The two pieces then join to Families_3, and the surrounding layout keeps the same shape. The typo is identical in all four query builders, so each one needs the same correction. If I fixed only one, the other code paths would keep failing.

The duplication suggests another option: pull the shared SELECT prefix into one helper, or stop splitting identifiers across string pieces. That would stop this kind of error coming back. I am keeping this change to the spelling fix, though. The four copies sit in different routines, and I have not checked that they are truly identical past the lines I am touching. Merging them is a separate clean-up with more risk. Re-splitting inside the existing pieces keeps each line's role clear. While I am there, I should check that the other split points still join into valid names: "Fami"/"ly4", "Fami"/"ly5", "Fami"/"ly6", "Fa"/"mily Code" and "Family "/"Code". As far as I can see, they do.

There are some edge cases. sFamilyText, sClassText and sSubClass1Name are dropped into square brackets, so the fix does not depend on which language column is picked. Readers of the result use Fam1 through Fam6 and Family1 through Family6. Fixing the fourth level should let Fam4 come back under its expected alias with nothing renamed. Code that formerly had to work around a missing Fam4 is worth a quick look, but I don't expect there is any. The other FrmRSDisp and FChart work going on at the same time (toolbar handlers, drill-down from the plot) does not touch this SQL.

A test should build sFamilyInfo from each of the four paths. It should check that the string contains "Families_3.[Family Code] As Fam4" and does not contain "Familys_3". Ideally it should also run the query against a sample database and check that it succeeds. For a remedy with a fourth-level family, the test should confirm that Fam4 and Family4 are filled and match Families_3.